The runtime code is littered with redundant casts: to InstanceVariable, Parameter, Transaction, InstanceVariableArray and double, and (object) null checks. They clutter the lintab and parameter handling and obscure intent. I want them cleaned up across the runtime and GUI with no change in behaviour, so the code is easier to read and maintain.

In the lintab handling, the results of lintab.GetTableX() and GetTableY() are cast to InstanceVariable before being stored into devData.Variables["LinTabX"] and ["LinTabY"]. The same pattern appears for SensLinTabX/Y, for Parameter and Transaction lookups via GetItemByName, and for the InstanceVariableArray handling in the linearization GUI. The casts look like upcasts or identity conversions, given that the other files drop them alongside, so they add nothing but noise. I remove them rather than change any signatures, since the aim is readability and not an API change.

The risk is a cast that actually does something, such as a conversion operator, an explicit downcast, or overload selection. I still need to check that GetTableX/GetTableY return a type assignable to the indexer's element type, and that the code compiles with the casts gone. Nothing new to test: existing lintab read-back and download tests should pass unchanged. I would confirm LinTabX/LinTabY still hold the tables returned by lintab.